The Outlook-to-DAV pass has three problems. It starts numbering items at zero, so new item numbers can collide with numbers already used in the remote item list. A folder that failed during the DAV-to-Outlook pass is skipped even when it is configured to sync only from local to remote, so its local changes never upload. Newly created Outlook items are never released, which holds COM handles and file locks. All three need fixing.

In the Outlook-to-DAV pass, `itemCount` starts at 0. The remote items live in `remoteItemsList`, which appears to be keyed by an integer item number. New entries that count up from zero can therefore reuse keys that are already taken. I will seed `itemCount` from the largest existing key, using `DefaultIfEmpty(0).Max()` so an empty dictionary still gives 0 and does not throw. The way `itemCount` is incremented and used as a key after that still needs checking. The loop also skips any folder whose `ErrorState` is true. That flag is probably set during the to-local pass, so a LocalToRemote-only folder never took part in that pass and should not inherit its error. For LocalToRemote folders I will clear the flag through `SetFolderErrorState(folder, false)` and keep going. Bidirectional folders that are still in error stay skipped.

In the three places where the code creates `newOutlookItem`, it only nulls the reference. The COM object stays alive until the finalizer runs, which fits the "sleep for a while - lock file handle" workaround that follows. I will call `Marshal.ReleaseComObject` before nulling the reference, after the try/catch that returns on error. The early-return error paths still leak, and I need to check that the variable is never null at that point. A test should confirm that item numbers continue from the existing maximum, that a LocalToRemote folder left flagged from an earlier failure still syncs, and that an imported file can be deleted right after import.